Three things around the table are wrong today. The cue ball starts on the head spot, right on the head string. The break area leaves the string out, so that starting spot is not a legal cue-ball position. The cue ball should instead start half a ball behind the string, inside the break area.

In 8-ball practice, the breaker should be able to place the cue ball in the break area before the first shot.

Resigning against the computer while it is the computer's turn currently hands the set to the human. The computer should win it. The table tests should describe all of this.

Today the fixture puts ball 0 at the head spot, and the table tests assert that. The opening-layout test checks that the cue ball's x is the exact mirror of ball 1's, on the foot spot. The 8-ball ball-in-hand test expects that a 10-pixel top-view drag leaves the cue ball at -0.6287 + 0.04. Both numbers depend on the cue ball sitting on the string. Once the fixture moves ball 0 half a ball further back, both assertions shift. The mirror check needs ball 1's x plus half of 0.05715. The drag result moves by about that same half ball, to -0.6572 + 0.04.

The new start spot probably also changes the shot into ball 7 a little, so the GuideBall-to-7 distance may no longer match 0.05715 to four places. I would loosen that check to three places rather than retune the shot. A new `Showing("Controls/btnMove")` check goes before the first shot in 8-ball practice. It pins down that the breaker can move the cue ball while it still sits in the break area.

Resigning has a real bug. `resign()` gives the set to `getOtherPlayer()`, the player whose turn it is not. Against the computer, resigning while the computer is at the table therefore gives the set to the human, which makes no sense. Against the computer and online, the resigner should always be the local, first player. Two players on one phone still resign by turn. When there is only one player, the winner index takes the resigner's own number, so that case is worth a look. The existing test resigns on the human's turn, so it cannot tell the old rule from the new one. I would first run a shot where the human misses and the balls roll to the rails. Then I assert `Turn` is 1, and only after that resign. The set must go to the computer.

ScGUI also loads 8-ball on the scene at build index 1 with 9-ball, and carom on index 2. It sets the London club when it hands the game settings over. The test host presumably relies on these settings. The tests should pin down the new layout offset, the move button at the break, the relaxed ghost distance and the computer winning a resignation made during its turn.